The statement, report and worksheet models refer to the preset formatter descriptions and description types by short names such as jiv, jiz, jjb, jje, jjj and jjp, which FmtDescription does not provide, so those models cannot use them. Each short name should resolve to the same existing preset.

Today FmtDescription and its nested Type enum are plain sealed classes. Other code expects the presets under short names: jiv, jiz, jjb and jje for DEFAULT, FORM_HIERARCHY, TABLE_HIERARCHY and FIELD, and jjj and jjp on Type for FORM and TABLE_HIERARCHY. The meaning of the names is unclear. I could add them inside the existing class body, but I'd rather keep the enum-style type as it is and put the aliases in a separate partial declaration. In C#, putting the aliases for Type in another file means declaring FmtDescription there again too, so both FmtDescription and Type need the partial modifier. Nothing else in the class changes.

The aliases should be static get-only properties that return the existing instances. They should not be new static fields. This avoids any static initialisation ordering issue, and it keeps reference identity, which matters because Enum-style comparisons probably use ==. A test should check that each alias is the same reference as its preset, for example that Type.jjp is the same object as Type.TABLE_HIERARCHY. It should also check that values() still returns the same set as before.